The example's survivor listing prints each survivor's passive but nothing about its primary skill. Tests that run the example as its own process need to read the primary's description text, such as the stock count, from the output. Each survivor's listing should also print its primary description.

For each survivor in ContentManager.survivorDefs, the loop already gets the SkillLocator from bodyPrefab and prints the passive's name through Language.GetString. Nothing of the primary's description reaches stdout. So a test that launches the example with an edited config can't check that the primary's text follows the configured stock, for example a description containing "Holds up to {stock}.". I'll add one line after the passive: "  Primary: " followed by the localized skillDescriptionToken of the default variant, which is variants[0] of primary.skillFamily. I'm using the description and not the name because the description is where the configured values show up.

The new line assumes every survivor has a primary with at least one variant, and it fetches the SkillLocator again when it could reuse the passive's. Both are acceptable in example code. A test should change PrimaryMaxStock in the cfg, restart the example, and check that the printed description shows the new stock.